When a driver document's read call throws, the failure is silently swallowed. The tags for the items that were being read keep their last quality, so operators see stale values that look good, and nothing is logged. Separately, when a document reports it has disconnected but has no entry in the driver items dictionary, the tag update throws. Read failures should be logged and the affected tags marked bad quality, and the disconnect path should tolerate documents with no registered items.

Today the read loop calls readMethod.Invoke with the document's configuration and the item array. Its bare catch then only handles the items in linkRead, updating expiryTimes. The exception is dropped, so the items actually sent in the array keep whatever quality their tags had. I want to catch the exception and, when isConfigured is set, log it through RuntimeLogger as a Driver error. The message should name the document and unwrap the InnerException, because an Invoke failure is probably wrapped in a TargetInvocationException whose own message says little. I log only when configured so an unconfigured document doesn't flood the log on every cycle. After logging, I walk the array and set quality 0 on each item's tags. For that I use the same two lookups the disconnect path uses: tagsByObject first, then TagManagersByItem and each manager's FlatTags. The existing linkRead handling stays where it is.

In the disconnect branch, indexing dll.DriverItemsDic[doc] throws when the document has no entry. I'll check ContainsKey and iterate an empty list instead. A test should pin down that a throwing read sets quality 0 on the array's tags and logs once when configured, and that a disconnect for a document with no items does not throw.